The version-control result enumeration has several names for the same value. Success can also be written Ok, Successful or Succeed; CommonError can be written ConnectionError; FileNotFoundError can be written Archived. Callers across the codebase use these names inconsistently, so it looks as if a connection failure or an archived file were separate outcomes when they are not. Each result should have exactly one name, and every caller should check results using it.

In this dialog code, three checks compare against VCOperationResultType.Successful: the GetChanges loop over revision sets, the revisions-loading path, and the GetBranches call. The close-on-failure check compares lastResultType with ConnectionError. In the enum these are only aliases: Successful equals Success and ConnectionError equals CommonError. The code works, but the names suggest a distinct "connection error" outcome. In fact the dialog closes on any common error, whatever the cause. Archived has the same problem: it hides that it just means FileNotFoundError.

I will delete the aliases from the enum and not keep them as obsolete members. Keeping them would let the mixed usage go on. Every comparison then uses Success, CommonError or FileNotFoundError. Because each alias has the same underlying value as its canonical name, no check behaves differently. The dialog still closes when lastResultType is CommonError, as it did before. The title selection also compares dialogMode with RevisionsDialogMode.Get. I am switching that to Add. Get is probably an alias of the same kind, but I still need to check that it has the same value as Add. Otherwise the "select" title would start showing in a different mode.

After the aliases are gone, any leftover use of Ok, Succeed, Successful, ConnectionError or Archived fails to compile, so the build finds the remaining callers. I still need to search other projects and any code that uses these values dynamically. A test should confirm that the enum defines only the canonical members. It should also confirm that the dialog still closes on CommonError and still gets the add-mode title.